The string sort sometimes puts rows in the wrong order. It treats a string comparison as "less than" only when the result is exactly -1. It should order strings by the sign of the comparison result and still keep equal strings in their input order.

The insertion pass shifts an element only when String.Compare returns exactly -1. The merge passes take from the first run only when the result is exactly -1 or 0. String.Compare promises only a negative value, zero or a positive value, not -1 specifically. If it returns another negative number, the insertion loop breaks too early. The merges then take from the second run when they should take from the first. The result is misordered rows and lost stability. The fix is to test the sign: less than zero in the insertion step, less than or equal to zero in both merge steps. That also replaces the awkward non-short-circuit | between the two equality tests. I could normalise the result with Math.Sign, but comparing against zero is shorter and states the contract directly.

The tie rules must not change. The insertion step uses a strict less-than so equal strings do not move, and the merges take from the first run on ties. Both keep the sort stable. The sibling file uses the same -1 pattern in its insertion and merge steps, so it needs the same correction. A test should check the sorted output against a reference ordering. It should include duplicate keys whose input order must be kept, and cover both the short insertion path and the multi-run merge path.